For the registry-scan findings handled as case 10, the cleanup reads the entry's values, checks its subkeys and deletes it using only the short name from the first column, as if that name sat directly under HKEY_CLASSES_ROOT. For an entry nested deeper, such as a CLSID found through HKEY_CLASSES_ROOT\CLSID\{X}\Implemented Categories\{Y}, the checks and the delete look at the wrong key. Valid registrations can then be judged orphaned, or the intended key is never touched. The cleanup should work on the entry's real key under HKEY_CLASSES_ROOT.

In case 10 the code reads "ShellFolder" and "Source Filter" from ClassesRoot and runs a long chain of InitKey probes. Every read and every subkey probe uses AutoScanErrInitCheck.Items(SelItemCountP).SubItems(0).Text as the key. The probes look for InprocServer32, DefaultIcon, Shell, TypeLib, Implemented Categories, CurVer, protocol and many more. Because VB's Or does not short-circuit, all of them run. If none exists and neither CLSID lookup built from the two read values exists, it calls DelRegKeys with that same SubItems(0) text, unless the trimmed, lower-cased text is blank, "ftp" or "Wow6432Node\ftp".

The fault is that SubItems(0) holds only the entry's name, for example {X}. The full location, for example HKEY_CLASSES_ROOT\CLSID\{X}\Implemented Categories\{Y}, is in SubItems(2). Using the bare name as a ClassesRoot path probes HKCR\{X} rather than HKCR\CLSID\{X}. That key usually does not exist, so every probe fails. The delete then goes to a path that is also wrong. It is not the CLSID the scan flagged.

I want one derived path, which I'll call Key10, computed once and used everywhere in this case. I take SubItems(2), drop the leading "HKEY_CLASSES_ROOT\", and find the first case-insensitive "\" plus the name. I keep everything up to the end of that name. For the example this gives CLSID\{X}. I could instead strip trailing segments from SubItems(2) by counting backslashes. But the depth below the entry varies, and the name column is what identifies the entry, so cutting at the name is more direct. Both GetRegValue calls, every subkey InitKey probe, the blank/ftp exclusion and the DelRegKeys call switch to Key10. The exclusion now compares a path relative to the hive rather than a bare name. "Wow6432Node\ftp" reads naturally as such a path, so the comparison strings can stay as they are. DelRegKeys gets "HKEY_CLASSES_ROOT\" & Key10. The earlier branch in this procedure passes it a path through ShortKeyOneBackSlash, so it probably expects a path that includes the hive. I still need to confirm in DelRegKeys that this prefix form resolves to HKCR.

Edge cases. For a top-level entry like ".xyz" with path HKEY_CLASSES_ROOT\.xyz\..., there is no backslash before the name once the prefix is stripped. InStr returns 0, so Left keeps exactly Len(name) characters, which is ".xyz". That works. If the name is missing from the path entirely, the same arithmetic returns an unrelated leading fragment. And if an earlier segment begins with the name, the first match cuts too early. I should check what the scanner puts in SubItems(0) and SubItems(2) for case 10, to be sure the name is always a complete segment of the path. The "\" & name search does not check that the match ends at a segment boundary.

Nothing else in this block depends on the old key. RegInSFolder2 and RegInSSource2 keep their current logic: a nonzero HelpWordsL replaces the read value with the fixed text before the CLSID probe. The neighbouring case 9 code and the hive passed to GetRegValue stay unchanged.

A test should pin down several cases. First, an entry whose path is HKEY_CLASSES_ROOT\CLSID\{X}\Implemented Categories\{Y}, where CLSID\{X} has none of the probed subkeys, leads to deletion of HKEY_CLASSES_ROOT\CLSID\{X} and nothing else. Second, the same entry with CLSID\{X}\InprocServer32 present is kept. Third, a top-level entry resolves to its own name. Fourth, a key whose derived path is "ftp" or "Wow6432Node\ftp" is not deleted. Fifth, a mixed-case path still matches the name. The ShellFolder and Source Filter reads should be checked against CLSID\{X}, not {X}.